When a web-database entry is deleted from the cache, the SQLite command that removes the origin's row from the Databases table is never disposed. Cache clearing should release that command once the row is deleted, so deletions leave no open command resources against the connection.

Right now the per-entry delete takes the mangled origin from ChromiumNameMangling.GetMangledOrigin. It builds a SQLiteCommand that deletes the matching row from Databases, binds @origin, and runs ExecuteNonQuery. It never disposes the command. So each deleted entry leaves a command object holding native statement resources until the finalizer runs. That can probably keep the connection busy, or the database files held, while the method goes on to remove the origin's directory under databasesPath.

The smallest fix is to wrap the command in a using block and keep the parameter binding and execution inside it. The SQL text, parameter name and the rest of the method stay as they are. A test should delete an entry and check two things: the origin's row is gone, and the connection can be closed or the database file removed right away without a lock error. It should also repeat the delete for several origins in a row.